On Mono under Linux, showing or hiding a form that uses WindowAnimator, such as the toast message, fails because the native AnimateWindow call from user32 isn't available there. The form should still show and hide, just without the animation, so the app stays usable on Linux.

WindowAnimator currently calls AnimateWindow straight through a DllImport of user32. On Windows that works. On Mono on Linux, the P/Invoke throws DllNotFoundException or EntryPointNotFoundException, and both derive from TypeLoadException. That exception escapes into the show and hide paths, so the form never appears or never goes away. I could check the platform up front, but catching the real failure is narrower and also handles any runtime where the entry point is missing.

My plan is to rename the import to AnimateWindowNative, with EntryPoint set to "AnimateWindow", and keep a private AnimateWindow wrapper that catches TypeLoadException and returns False. Existing callers then stay unchanged. Probably the callers treat False as "no effect", but I still need to check that. ToastMessageForm.ShowToast has the same problem with GetForegroundWindow and needs its own guard. A test should confirm that a toast shows and closes on Mono without throwing.